When I print the Bauzeitplan for a plan that has no dates, the schedule header never finishes being built, so printing or previewing such a plan hangs. A plan without dates should print as a schedule for today, the same as a dated one-day plan.

SetStartAndEndDate stores the AvaDateTime values it receives directly in StartDate and EndDate. For a plan without dates these are unset values that stand for today. The comment I'm adding records that an unset date answers the current time at each call. The header code loops up to EndDate, and because EndDate is read again on each pass with the clock still moving, the loop variable never reaches it. I'd rather fix this at the one place the layout takes its dates than change every loop that compares against EndDate. So I freeze both values once here by building new AvaDateTime values from ToDateTime(). The inclusive daysDuration count still reads the incoming parameters, so it stays as it is.

Edge cases: equal start and end still give 1 day, and real dates pass through unchanged. A test should build a plan with no dates, open the schedule layout or print dialog, and check that it finishes with a one-day span for today.